The JSON serializer emits invalid JSON in several cases. Strings containing backslashes, newlines or other control characters come out unescaped. Numbers are formatted with the machine's current culture, so a decimal comma can appear. Any other type is written as a bare lowercased ToString result. The output should always be valid JSON: every string fully escaped, numbers culture-independent, and unknown types written as proper JSON strings.

For strings, SimpleJsonSerializer currently escapes only the double quote. A backslash passes through raw, and so does a control character such as a newline or tab, and either one breaks the output. Any other value falls to a last branch that returns value.ToString().ToLower() with no quoting. That branch has two effects. A double on a machine with a comma decimal separator prints "1,5", which breaks the document. An enum, Guid or DateTime is emitted as a bare, lowercased token that is not valid JSON.

My plan is to add one escaping helper and route both strings and the fallback through it. The helper escapes the quote and the backslash, and writes every char below 0x20 as a \u escape with four hex digits. Using the general \u form avoids listing the short escapes one by one. Numeric primitives get their own branch using InvariantCulture. I keep the ToLower there because doubles can format as "1E+20", and lowercasing gives "1e+20", which is still valid. Special values like NaN or Infinity are not valid JSON numbers and stay unhandled for now. Tests should cover a string with a backslash, a newline and a quote; a double under a comma culture; and an enum or Guid coming out quoted with its case kept.